The device-state and IR laser-mode enums this view model uses have had their members renamed, so the view model no longer builds. The laser-mode choices and the reset sent when a mode response arrives should keep their current meaning under the new names.

Right now `AvailableLaserModes` pairs `IrLaserModuleMode.Laser980nm` and `Laser785nm` with the `LaserModule980` and `LaserModule785` display strings. Whenever a mode response comes back, the code calls `SendServerReset(SoftwareState.Application)`, even if that mode then fails the later check. Those member names no longer exist. I map the laser modes to `_980` and `_785` and keep the display resources as they are. I am not restructuring the list or the reset flow, because only the names moved. For the reset I use `SoftwareState.Normal` as the state meaning "run the application".

The rename carries a risk for the check that treats a response equal to the enum default as Fail. If the underlying values shifted, a real wavelength could now equal the default, so I need to confirm that neither `_980` nor `_785` is the default value. The other view models that send resets are being updated at the same time. Their choices for the old `Application` value still need a look, so that they agree with `Normal` here. A test should check the two mode-to-label pairs, and that a reset with `Normal` goes out for every mode response, including one that then fails the default check.